On the character sheet's equipment store, permanently unlocked items still read as locked, and swapping gear leaves the old item's object on the live home warrior. Choosing "None" doesn't take the item off the warrior at all. Equipment changes should show on the warrior in the scene.

The owned check in the store list uses `EquipmentPersistentData.IsUnlocked(availableEquipment[i].data.id)`. `EquipmentContainer` does the same with `data.id`, while everything else keys on the container's own `id`. So an item unlocked with `Unlock("sword_hawk")` probably never matches, and it shows as a purchase. I'll pass `id` in both places.

On equip, `SetEquipment(eq, true)` returns the displaced item, and `Destroy(destroyObj)` is called on it. That return value looks like a component, since it exposes `.gameObject`. If so, only the component is destroyed and the "basicsword(Clone)" object stays in the scene. I'll destroy `destroyObj.gameObject` instead.

Choosing "None" updates only the record. I'll add an else branch that, when `combatController` isn't null, removes the slot's item with `RemoveEquipment(slot)` and destroys its GameObject. I still need to check whether that method exists or add it to the combat controller.

Tests should cover three cases:
- Equipping an owned sword leaves no basicsword clone behind.
- "None" clears the hat slot and leaves no `hat_hood` `Equipment`.
- A permanent unlock reads "Equip", sorts right after the equipped item, and costs no epic points.